In the setup code of FightResultPanelSubBoss, the award container is held in a local variable named `transform`. That name shadows the component's own `transform` property, so readers must stop to check which transform each `FindChild` call means. The local should get a clear, distinct name. Behaviour must not change: the same five award items must still be looked up under "Award/Container".

Right now the method looks up "Award/Container" with `base.transform.FindChild` and stores the result in a local called `transform`. It then calls `FindChild("AwardItem1")` through `FindChild("AwardItem5")` on that local to fill `uiSubAward1` to `uiSubAward5`. This compiles and works, because the local hides the inherited property inside the method. The trouble is that the same method also uses `base.transform` both before and after those calls, for example to find "ExitTip". So the word `transform` means something different from one line to the next. Anyone who later edits the method and writes `transform.FindChild(...)` expecting the panel root will silently search the container instead.

I plan to rename the local to `trContainer`. The `tr` prefix follows the Hungarian-style names used elsewhere in the class, such as `uiSprite`, `go` and `n`. Another option is to drop the local and repeat `base.transform.FindChild("Award/Container/AwardItemN")` for each item. That repeats the path five times and adds a lookup per item, so a well-named local is better. The rename only touches the declaration and its five uses. `base.transform` stays as it is everywhere else, and no other code refers to this local. A similar rename of a misleading local is being done elsewhere, where `nLevel` holds a string. No new test is needed beyond checking that the panel still binds all five award items and the exit tip.